Code being moved into the BELNOREL projects still reports errors in ways the shared error handler does not accept. Some call sites name the arguments classEnum, subError and exp, and some pass the class and sub-error as plain numbers. Those calls should compile and produce the same error report, without rewriting every call site.

ErrorHandler already has a writeError that takes a classEnum, a subErrors, the Exception and an optional programmer helper string. The ported classes need the same report through other call shapes. In the kalaCombination class I am dropping the old trailing bool, so its calls become the plain three-argument form. Other ported code probably uses named arguments or integer codes, which the existing signature does not accept. Rather than editing every caller, I will add thin overloads that forward to the core method. One takes the parameter names classEnum, subError and exp and passes an empty helper string. One takes a classEnum and an int sub-error. One takes two ints. The ints are cast to the enums, so every path ends in the same report.

Overload resolution needs a look. An int argument should pick the int overloads rather than converting to the enum. Three-argument calls will now bind to the new non-optional overload, which gives the same result. The casts do not check their values, so an unknown number just reaches the core method as an unnamed enum value. Old callers that still pass a bool need to be found and updated. A test should check that each overload gives the same string as the core call for the same class, sub-error and exception.